The garrison popup tests carry short reference tags above many test methods, such as G7, G8, G26 or A4, and in two places a tag with a parenthetical note. These tags point to a numbering scheme that readers of the test file cannot look up, so they add noise without explaining anything. The test names already describe the behaviour each test checks. Remove the bare tags. Where a tag carried a real note, namely that nothing in the game opens the random coin popup or the cheat popup, keep that note as plain English.

Right now most tests in GarrisonPopupTests have a one-line comment of the form "// G7" or "// G27, G28" above the Fact attribute. One of them, "// A4", sits above the achievements test. One, "// G29", sits above the static helper Toggles rather than above a test. Nobody can follow these labels from the file alone. Meanwhile the method names, such as AStageIsChosenAndItsBattleLoadsWithTheEnergyPaid and AKingdomRewardIsClaimedOnceAndNotTwice, already say in full sentences what is being pinned down. The labels are therefore redundant at best, and misleading if the scheme they refer to is renumbered or dropped. The G29 tag on Toggles shows this drift: it marks a helper, not the test it probably belongs to.

The straightforward fix is to delete every bare label line and leave the blank line and the Fact attribute as they are. Two comments are different. "// G33 (nothing opens it)" above TheRandomCoinRollsAndStopAddsTheNumberShown and "// G34 (nothing opens it)" above TheCheatPopupKeepsItsControlsHiddenWithoutItsKey carry a useful fact beyond the label. They say these popups have no opener in the game, which explains why each test drives the popup directly. I keep that fact and drop the label, writing it as "// Nothing opens it." I considered replacing each label with a descriptive comment instead. But that would only restate the method names, which are already sentences, so deletion is cleaner.

There are no behavioural edge cases here, since only comments change and no test logic, helper, or assertion is touched. The one thing to watch is keeping the Toggles helper and its surrounding tests intact when the G29 line goes, because that comment sits directly above a method that is not a test. Other files probably carry the same kind of labels, since the scheme is shared. Those files still need a look so the cleanup is consistent across the test project, and any document that indexes tests by these labels may need updating or retiring.

No new test is needed, because nothing observable changes. The existing suite should compile and pass exactly as before. That is the check that no code line was disturbed while the comment lines were removed.